Several places need the record-selection formula that picks one record by ID from the report's first table: the print preview, PDF export, the page-count estimate and the UI's print-preview action. Each builds that formula by hand. The UI even loads the report once just to read its table name, and then the preview loads it again. If the rule ever changes, all four copies have to change in step. I want one consistent rule for "select this ID in the report's first table", used everywhere, with callers able to pass just the ID. The result printed, previewed or exported must stay the same.

Right now the expression "{" & first table name & ".ID}=" & ID is written out in four places. NahledTisk rewrites its Qry parameter into that form when Qry parses as an integer, then assigns it to RecordSelectionFormula. CreatePDF computes a Tabulka variable and builds the same string. GetReportTotalPageCount does the same, guarded by Tabulka IsNot Nothing and Val(Qry) > 0. The UI preview action calls IO.GetReport(DocID) only to read the table name, builds the formula and passes it to NahledTisk, which calls IO.GetReport again.

I'll pull the string building into one Friend function in the Print module that takes the ReportDocument and the integer ID. NahledTisk, CreatePDF and GetReportTotalPageCount then all call it. NahledTisk already treats a bare numeric Qry as an ID, so the UI can just pass CStr(ID) and let the preview build the formula from the report it has already loaded. That removes the extra report load and the UI's own copy of the rule. I prefer this to letting the UI keep building full formulas, because that would leave it needing a report instance just to learn a table name.

In NahledTisk I'll no longer overwrite Qry. I'll pick the formula inline with If(TryParse, helper, Qry). If anything later in that sub reads Qry and relied on the rewritten value, it would behave differently, so the rest of the sub probably needs a quick look. For the page count, the old Tabulka IsNot Nothing guard becomes Report.Database.Tables.Count > 0, which expresses the same "there is a first table" condition without keeping a local. NahledTisk and CreatePDF had no such guard before, and they still won't. Parsing also stays as it was: Integer.TryParse on the trimmed string in the preview, Val in the page count.

A test should check that for a report whose first table is named X, the helper yields exactly {X.ID}=n. It should also check that NahledTisk given "42" and given that explicit formula set the same RecordSelectionFormula, and that a non-numeric Qry passes through unchanged. For GetReportTotalPageCount, a Qry of zero or less, or a report with no tables, should leave the selection formula untouched.